The grain segmentation runner can only work on particles that the caller has already loaded. When it is given just a measurement data source, it cannot read that measurement's particles itself. It also cannot build a grain builder that carries the tile set's stitching, background BSE threshold and pixel size.

Callers should be able to pass a mineral database, a measurement data source and a progress display. The runner should then load the tile set's particles and segment them into grains correctly. Without this, every caller must repeat the database work, and a builder made without the tile set's settings produces wrong grains.

The runner today holds the xray DB factory-factory, the property calculator factory and the liberation and ESD services. Its grain-building work operates on particles it is handed. The classification interface declares a Run that takes only the mineral database, the data source, a grain builder and a progress display. Next to it I am declaring RunWithParticles for the case where the particles are already loaded. So Run is the entry point that has to go from a data source to particles by itself.

The harder part is the builder. The factory's only existing overload, Create(tilesetId, mineralDatabase), has no way to learn the stitching, the background threshold or the pixel spacing. I am making it delegate to a fuller Create with null and zero for those values. A builder from that path is not fit to segment a real tile set. I could make every caller build the right builder first, but only code that has the measurement DB open can read the tile set. The cleanest fix is for Run to rebuild the builder from the tile set it already has open, and to treat the builder argument as replaced. To do this I inject IGrainBuilderFactory into the constructor and use the new Create overload.

Run will open the measurement DB read-only through CreateFactoryForMeasurementDb(DataFolder, null). It will find the tile set by the data source's Guid and query ParticlesWithBackground. The query excludes Particle.BackgroundParticleId and keeps only particles whose TilesetId matches. The context is disposed before segmentation starts, so I load with AsNoTracking. I also eagerly Include PropertyData, ParticleMineralProperty, and each fragment's MaskData and BSEData, because lazy loading will not work once the connection is closed. The builder comes from the same open context, using GetStitchInformation(tileSet), BackgroundBseThreshold with a fallback of 0 when it is null, and MicronsPerPixel.Create(BsePixelSpacingMicrons). After that, Run hands everything to RunWithParticles, so there is a single segmentation path. The Include calls need System.Data.Entity, and MicronsPerPixel needs the Measurements namespace.

Other code has to change as well. The new constructor parameter means DI registration and any direct construction of GrainSegmentationRunner need a look. The interface gains RunWithParticles, so every other implementation has to supply it. Existing callers of Run that built their own builder will now find it replaced, and I should check that none of them depends on their own builder's settings.

A test should check several things: only the chosen tile set's particles reach RunWithParticles, the background particle never does, and the fragments arrive with mask and BSE data filled in. It should also check that the factory is called with the tile set's Id, stitch information, threshold and pixel spacing, and that a null threshold becomes 0.